Several UI tests in the suite each build the same harness by hand. They start an STA background thread, create the form, find controls by name, run a 50 ms timer that deals with any message boxes or dialogs, do the work once the form is shown, close it, and wait up to 120 s for the thread. The download and upload tests here, and the edit-scores test elsewhere, repeat all of this almost line for line. I want that pattern written once and shared, so each test shows only what it does on the form and how it answers the pop-ups, while behaving as before.

Today the download test and the upload test each build a `Thread` by hand. Inside it they create `frmDownloadChanges` or `frmUploadChanges` and define a local `control` finder over `form.Controls.Find(name, true).Single()`. They wire a `System.Windows.Forms.Timer` at 50 ms that walks `Application.OpenForms`, skips the main form, and either closes the other forms or sets their `DialogResult` to Yes. They hook `Shown` to click buttons and read `tbCompletedList`, then close the form and call `Application.Run`. Outside, each sets STA, starts the thread and asserts `Join(120000)`. Only three things differ between tests: which form is made, what happens once it is shown, and what is done to the other open forms.

Those three varying parts become the parameters of a static helper, `ShowForm`, placed with the shared test setup next to `Bll.AddTest`. It takes a factory for the form, an action that receives the control finder, and an action applied to each other open form. The helper owns the thread, the timer, closing the form after the shown action, and the join assertion. It calls `Xunit.Assert` by its full name so the shared class needs no using for Xunit. In this test file `System.Threading` is then no longer used and can go.

A base class with virtual hooks would also remove the duplication. Plain delegates fit better, though, because each test already keeps its own captured locals: `completed` in the download test, `log` in the upload test, and `shown`, `headers` and `error` in the edit-scores test. Those keep working as closures. The values written on the STA thread are read only after `Join` returns, as before.

One real difference is when the timer starts. The download and upload tests start it inside `Shown`. The helper starts it before `Application.Run`, as the edit-scores test already does. The handler always excludes the main form, so an early tick only finds nothing to act on. In the upload test an early tick could only set Yes on a form that happens to be open, and the "Are you sure" prompt appears only after `btSubmit` is clicked anyway.

The edit-scores test invokes the private `dgvAnswersSpeech_CellContentClick` by reflection on the form instance. Inside the shown callback the form itself is no longer in scope, so it has to get it from a control, probably `answers.FindForm()`. Its try/catch stays inside the callback, so it still records the error rather than failing on the UI thread. Its "other" action still records each pop-up's title before closing it.

The tests themselves pin the behaviour. The download test must still count 10 runs whose log contains "No valid interview answers found". The upload test must still see the "not in the cloud" message and no "Student score added". The 120 s join assertion, now inside the helper, still fails any test whose form hangs. I should check the other test files for the same hand-written pattern and move them onto the helper too.